When the decoration item list is rebuilt and some entries are skipped because they don't start in the room, pooled item objects from an earlier, longer list can stay visible with stale content. After each refresh, only the items actually shown should be visible.

Right now the refresh hides pooled items from index dic.Count up to list.Count before the loop runs. Inside the loop, an entry is skipped when decorationsModule.StartInRoom returns false, and i only advances for entries that are shown. So i can end below dic.Count. Any pooled object between i and dic.Count keeps the active state and content from the previous refresh. The bound is wrong because it counts all entries rather than shown ones.

My fix is to move the hide loop after the foreach and start it at i. That way every pooled object past the last one filled is hidden. I'm not patching the skip branch to deactivate objects, because the index bookkeeping there is awkward. The hide has to happen before LayoutRebuilder.ForceRebuildLayoutImmediate so the layout sees the final set. The group list in InitItem has the same pattern, with index counting shown groups, so it gets the same treatment. A test should refresh with many shown entries, then with fewer because some are skipped, and assert that exactly i pooled items are active. It should also cover the case where nothing is shown.